Tidy up redundant code around the selected player name and run scoring. The name is already a string, but it gets converted to a string again wherever it is set or shown. A scratch value is also reset for no reason after scoring. Behaviour should stay exactly the same.

`Intro_Screen.SelectedPlayerName` is assigned from a UI text's `.text`, which is already a string. Calling `ToString()` on it there, in `Ball.Start` and in Gameplay's win-screen setup only adds noise. It also has an edge case. If the name were ever null, `ToString()` would throw, while a plain assignment would just give the label a null text. So I'll drop `ToString()` at all three sites together, which keeps them consistent.

In the scoring block, `tmpValue` is cleared to 0 right after it is added into `LevelTotalRuns`. It is probably reassigned before its next read, but I still need to confirm that no later code in the method, such as the achievements check that follows, reads it expecting zero. If nothing does, the reset is dead and can go. A test should check that the player name still shows on both the gameplay and win screens, and that run totals, including doubled hits, add up the same as before.